The input script keeps its controller button layouts in three hashtables named `h`, `hp` and `hn`. From the names alone nobody can tell which one is the active mapping, which is the premium controller layout and which is the normal one, and the comments that refer to them are just as opaque. Give these fields names that say what they hold, so that anyone reading the key-polling loop or the input-type switch can follow it without reconstructing the meaning. Behaviour must not change at all: the same buttons map to the same lanes and to start and select.

Right now the class holds three Hashtable fields. `hp` maps the strings "1" to "7", "start" and "select" to joystick buttons for the premium controller. `hn` holds the same keys with a different button assignment for the normal controller. `h` is the active one: `SetInputType` points it at `hp` when the type is "premium" and at `hn` otherwise. The polling code casts `h[i.ToString()]` to KeyCode for lanes 1 to 7 and then does the same for "start" and "select". The summary comment above the premium table and the inline comment in the loop both describe this, but the field names carry none of that meaning.

The fix is a pure rename: `h` becomes `keyMap`, `hp` becomes `premiumKeyMap`, `hn` becomes `normalKeyMap`. I'm keeping Hashtable and the string keys as they are. Switching to a typed Dictionary<string, KeyCode> would remove the casts and is tempting, but it changes types and how lookups fail, and it goes beyond making the code readable. Folding the two tables into one structure indexed by input type would also change how `SetInputType` works. A rename keeps every entry and every branch identical, so the change is easy to review.

All the uses are in this class: the two casts in the update loop and the two assignments in `SetInputType`. The inline comment that says the cast fails if `h` lacks a key also has to be updated to `keyMap`, or it will point at a name that no longer exists. The fields are private, so nothing outside the class should break, though it is probably worth searching the project for any reflection or serialized reference to these names. Private Hashtables are not serialized by Unity, so scene data should be unaffected.

There is no behavioural edge case to guard beyond what already exists. If `SetInputType` has not run before the update loop, `keyMap` is null exactly as `h` was. A quick check is enough: with each input type selected, pressing each mapped joystick button still adds the same lane or button name to `keyPressed`. The highlighted button colours should also still switch as before. Beyond that, a successful compile is the main verification.